The express form code uses names like express1, Myscreen1 and myrec1 that say nothing about what the values hold. In the special-price fee flow and the validation step, it is not obvious that express1 is a throwaway deep copy that keeps the form's data from being changed. In the keyboard shortcut handlers, it is not obvious that Myscreen1 and myrec1 are a layout group's screen position and bounds. I want these locals renamed so their purpose is clear to anyone reading or changing the code. Behaviour must stay exactly the same.

The form's fee step calls GetData(false) and then TinyDeepCopy to get express1. It passes that copy to _inquiry_sp_price_settingBLL.HasInquirySpPrice. If quote items come back, it fills express1.packages from _fenDanInfo.Packages when the copy has no packages and _fenDanInfo is set, then opens frmSpFees on the copy. The nearby comment already explains why the copy exists: the split-shipment packages go onto it, so the form's own data stays unchanged. The validation step does the same inside UserTaskBox.Start. It makes express1 from express and hands it to _ffa_express_validateBLL.Validate, with a comment about avoiding data pollution. In both places the name express1 hides the one fact that matters, that this object is a copy. A reader could easily assume it is a second, different shipment.

The key handler has the same problem. For the receiver warehouse lookup and for the Ctrl+F zip lookup, it takes a layout group's Location and converts it to screen coordinates with layoutControl1.PointToScreen. It stores that point as Myscreen1 and builds a Rectangle called myrec1 from it. It then checks whether the focused control's top-left corner falls inside that rectangle. In the Ctrl+F branch, both names are reassigned for the receiver group after the sender check. Names like Myscreen1 and myrec1 tell the reader nothing about group position or group bounds. The capital letter on Myscreen1 also doesn't match the other locals.

I'll rename express1 to expressCopy in both the fee step and the validation step. That states the intent directly and matches the existing comments. Myscreen1 becomes groupLocation and myrec1 becomes groupBounds, because each pair always describes one layout group's screen origin and its rectangle. I thought about pulling the rectangle-and-contains test into a small helper, since the same pattern appears three times. That changes structure rather than just names, though, and would widen the review. So this pass stays a rename, with every expression left as it is. The sender rectangle in the Ctrl+F branch takes its height from lcgreceiver.Height rather than the sender group. A rename-only pass keeps that untouched. Whether the height is correct deserves its own look, not a silent change hidden inside a rename.

Edge cases are limited to scoping. The two expressCopy variables live in separate scopes: one in the method body, one inside the lambda passed to UserTaskBox.Start. The lambda still captures the outer express and makes its own copy on the worker, so no shared state appears. In the Ctrl+F branch, groupLocation and groupBounds are declared once with var and Rectangle and then reassigned for the receiver group, exactly as before. I need to make sure no other reference to the old names remains, such as in the part of the fee block that builds package dimensions, or the build breaks.

The same cleanup applies to sibling forms in this area. There are generic list and flag names in the contents-cleaning routine, binDing and decIheDeclared_cost in the declared-value check, source1 before frmOptimizeInvoice, and str, RowHandle and stringList in frmPreAlert. Those get descriptive names in the same pass, so the naming stays consistent across the express forms.

Since nothing should change in behaviour, a test should pin down what the code already does. Cancelling frmSpFees leaves the form's channel, service and packages untouched, and _fenDanInfo packages end up only on the copy. Validate receives a copy, not the live object. For Ctrl+F, focus inside the sender group clicks btnSenderZip, and focus inside the receiver group clicks btnReceiverZip. The other shortcut clicks btnreceiver_warehouse_code only when focus is inside the receiver group.